The race summary screen reads and writes personal-best times through accessors whose names are cryptic and don't follow the project's naming conventions. Those accessors, and similarly opaque members elsewhere in the menu and race code, need readable, conventional names so the personal-best logic is easier to follow and maintain.

Today the race summary builds its personal-best key by concatenating raceKey.gameMode, raceKey.track and raceKey.weather with no separator. It then calls get_PB on the user config to read the times and set_PB to store them, followed by save(). The comment already warns that reading and writing must build the key the same way. The names get_PB and set_PB look like property accessors but are ordinary methods, and they read poorly next to the rest of the code. I'm renaming them on XmlUserConfig to GetPersonalBest and SetPersonalBest and updating both call sites here. The key format and the save call stay as they are.

This is part of a broader naming cleanup that also covers ModeMenu's aWV, StateIga's B and StateTopBar's z, so every caller has to move with the declarations. I should search the project for any remaining get_PB or set_PB callers. The behaviour should not change: a test should still see a stored personal best read back under the same key.